When a level is saved from the editor, an enemy with a negative yModifier loses it: the attribute is left out of the XML, so on load the enemy falls back to the component default. Negative vertical offsets should survive a save and reload.

In the editor's save routine, optional enemy attributes are written only when they are positive, so zero values stay out of the XML and Load keeps the component defaults. That rule suits fields like missileEverySeconds, where only positive values mean anything. For yModifier, though, a negative value is a real downward offset, and the `> 0` check silently drops it. I'll change that one condition to `!= 0`. Zero still means "unset" and is still omitted, so files without the attribute behave as before. The other optional fields keep their positive-only rule, and I'll update the comment to say so.

The writer appends the value by string concatenation, which probably depends on the current culture. The loader is getting an invariant-culture parse, so the write side may need the same care. A test should save an enemy with a negative yModifier, reload it, and check the value is preserved. It should also check that zero produces no attribute.